Services across the codebase still depend on the platform provider under its old name, ISelratiaPlatformProvider. The platform abstraction they should use is IColibriPlatformProvider. Every consumer should take that interface, so everything resolves through one provider and the old name can go.

ServiceEndpointProvider takes an ISelratiaPlatformProvider through its constructor, alongside ISettingsServiceClient, and keeps it in a readonly field. Other classes do the same: HealthService, SettingsServiceConnectionStringProvider, PingController and the ColorHub REST controllers. The need is to move all of them onto IColibriPlatformProvider. I am assuming it is the same kind of object and only the name differs. I should check that it offers the members these classes call on platformProvider.

I swap the type in both the field and the constructor parameter and leave the names unchanged. The field stays platformProvider, so the code that uses it can stay as it is. I am not adding an adapter or keeping both interfaces side by side. That would leave two registrations to maintain. Instead, the DI registration for IColibriPlatformProvider still needs a look, so these constructors resolve at startup. Any using directives for its namespace may also need updating. A test should show that the container builds each of these services and controllers with the new provider, and that ServiceEndpointProvider reads the same platform id as before.